Block checks across the game and core code compare fluid kinds and block ids against bare numbers like 0. This hides intent and lets the code drift from the named values. The FluidKind summary even justifies staying integers because of those numeric comparisons. Comparisons should read in terms of the named values, so the meaning is clear and the comment can go. Behaviour must not change.

In this file, Soft treats a block as soft when its Fluid is not 0. The ray test accepts a hit when def.Id is not 0 and, if fluids is not set, when def.Fluid is 0. Both mean "no fluid" and "air" but say it with literals. FluidKind defines None as 0 and Blocks has Air, so I can swap in FluidKind.None and Blocks.Air with identical results. The same literal comparisons show up in the tree placement, world generation, the spot-finding search, the chunk writer and mesher, and the Fluid assignment in block parsing. I'll convert them all together so no bare-zero fluid checks are left. Then the FluidKind doc comment, which excuses integers because code compares with plain numbers, is no longer needed and can be dropped.

I'm keeping FluidKind as integer constants rather than turning it into an enum. An enum would force casts anywhere Fluid is still used numerically, and that still needs a look. Blocks.Air is probably a byte constant equal to 0, so comparing it with the byte and Id fields stays the same. This should be a pure rename with no behaviour change. A test should confirm that the ray still passes through water when fluids is false. It should also confirm that Soft still reports air, tall grass, fern and fluids as soft, and that a non-fluid cube is not soft.